The component builder contract and its list-entry factory use hash-like method names that say nothing about what each method does. Anyone reading or calling the builder has to open the implementation to tell presenter creation from view wiring, or injected pooled list entries from uninjected ones. The methods should have names that state their roles, and the builder should behave exactly as it does today.

GenericListEntryFactory explicitly implements four ComponentBuilder members with unclear names. One creates a presenter with Activator.CreateInstance and injects it through the Container. One attaches a view component to a GameObject only when it is missing. Two fetch list entries from GameObjectPool.Use. The first of those injects the object the pool creates. The second builds it with AddGameObjectWithoutRecycle, so it is neither injected nor recycled. Callers such as GuiComponentFactory2 call these through the Builder property, so the opaque names show up at the call sites too. I'm naming them BuildPresenter, BuildView, BuildInjectedListEntry and BuildUninjectedListEntry. Only the names change; the bodies stay as they are.

Adding comments or thin wrapper methods with readable names would leave the confusing members on the interface, so renaming at the source is cleaner. Because these are explicit interface implementations, the interface declaration, every implementer and every caller must change together, or the build fails. That makes missed spots easy to find. Anything that looks the members up by string, through reflection or in serialized data, would not be caught that way, so it still needs a look. Tests should confirm behaviour is unchanged. BuildView on an object that already has the component must not add a second one. BuildPresenter must return an injected instance. The uninjected list entry must not be injected.